The main menu tests cover the settings panel, the board screen and the rider browsing, but nothing checks the trick screen, the first tutorial or the board upgrade tutorial. Nothing checks either that choices wait while bars or lists are still moving, or that a purchase the player cannot afford is refused. These flows handle money and the saved tutorial progress, so a regression could charge players wrongly or strand them mid-tutorial. I want menu tests that pin these behaviours down, and tap targets that cannot be confused with same-named objects on other panels.

Today the `Returning` helper starts the game once and sets `TutorStep` to 1 in PlayerPrefs. It saves, restarts on the same save and closes the daily bonus panel, which leaves a player whose Play goes straight into the game. It never touches `UpgradeTutorStep`, so a test cannot start partway through the upgrade tutorial. Several existing taps use bare object names such as `musicButton`, `staffListLabel`, `upgradeButton` and `backBg`.

The new coverage needs a returning player positioned at a chosen upgrade tutorial step. I'll give `Returning` an optional `upgradeStep` argument that defaults to 0 and write it to PlayerPrefs with the tutor step before saving. Existing callers then get 0 explicitly. That is probably what a fresh save already holds, but I should confirm that no current test relied on some other value. A separate helper would duplicate the start, quit, restart sequence for one extra pref.

The bare tap names are a risk once the tests walk into the trick screen. The trick upgrade panel has its own `buyButton` and `backButton`, and the board screen has `Boards/buyButton` next to `Boards/Upgrade/upgradeButton`. A lookup by bare name could hit whichever object comes first. I'll qualify every such tap and find with its parent path, such as `SettingPanel/...` and `Boards/Upgrade/...`, rather than rename scene objects just to suit the tests.

The trick test opens the trick screen from Riders and checks the index label goes from "2/18" to "3/18" when trick 2 is tapped. The centred foot marker must follow. Buying at 500 must leave 0 dollars and level 1. After adding 300, the upgrade panel slides to 0, charges 300, reaches level 2 and then quotes 600. Closing it shows "LV.2". The preview should hold the trick until its play button is pressed, play the clip once with time advancing, then show the play render again.

The first tutorial test checks the hand sits beside `MainMenu/Play` with the circle showing. Tapping Play must advance `curTutorStep` to 1 and leave the main screen with `jumpScreenKind` 1. After a restart, step 1 must be kept with no tutor showing. The upgrade tutorial test starts at step 2 and follows the hand through the board buy and upgrade to the map, covering steps 3, 4, 5 and 6. One edge matters here: at step 3 tapping `backBg` must not close the upgrade panel, so it has to stay at 0. The choosing test pins three guards. A second right tap while the bars still rise is ignored, so the name stays "Leo". Buying while `Tricks/ScrollView` is pressed does nothing. Buying trick 7, whose price is above the 500 dollars held, opens the shop page without spending or levelling anything.

Each test ends with `Harness.NoErrors()` so hidden exceptions surface. The other test classes' helpers are being tidied in the same pass. Nothing there should conflict with these names, but I'll run the whole suite, since PlayerPrefs state carries across restarts.